The hospitality receiver no longer compiles. It still imports Dramevio.Core.AppSettings, and it calls App.ClearCache with a `forced` argument. When the content manifest version changes, it should still stop all loading, clear the cache and reload the scene so users get fresh content.

Today this receiver compares manifest.version with the user's stored content version for the first feature. On a mismatch it calls DataLoadingController.StopAll, then App.ClearCache(forced: true), and returns. The project is consolidating around the Dramevio.Core namespace, and other receivers are moving their using directives the same way. So the old Dramevio.Core.AppSettings import probably no longer resolves, and AppSettings.Instance now has to come from Dramevio.Core. ClearCache also probably changed its signature, with the old `forced` flag replaced by a `withReloadScene` parameter.

I'll switch the using and pass withReloadScene: true. After wiping cached content, the app has to restart the scene so the new content loads. Passing false would leave stale state in memory. The early return after the call stays as it is. I still need to check the other ClearCache callers for the renamed argument. A test should confirm that a version mismatch stops loading, clears the cache with a scene reload, and does not continue receiving.